The GoodsType entries for the bug and shit cleaners are misspelled as "Clearner". That makes these goods hard to search for and easy to misspell in new code. Correct the spelling to "Cleaner" everywhere so the farm cleanup actions keep buying the same goods.

When the player picks "BugCleaner" or "ShitCleaner" in the switch on name, the code calls m_Data.BuyGood with (int)GoodsType.BugClearner or (int)GoodsType.ShitClearner. It then hides the bugs or the shit through FarmMgr and unregisters the matching FarmEvtType event. The enum member names are misspelled. The string case labels are already spelled correctly, which makes the mismatch stand out. I am renaming the enum members to BugCleaner and ShitCleaner. Adding aliases would leave the misspelling in place.

A rename breaks the build at every use of the old names, so I still need to search the project for other uses of BugClearner and ShitClearner and update them. The numeric values must not change, because BuyGood takes an int, and any saved data or config that stores these goods by number needs to keep matching. I also need to check whether anything serializes these enum values by name, since the name change could affect that. A test should confirm that buying each cleaner still deducts the same good as before and still clears its farm event.